Entering a number too large for an int in any of the four input boxes (T1 to T4) currently throws an unhandled exception instead of being treated as invalid input. Out-of-range values should be rejected the same way non-numeric text already is, without crashing the dialog.

Right now each of the four parses (into nArrayPoints, nProportion, nExpend and nOld) calls Convert.ToInt32 on the textbox text. Each catches only FormatException and then clears its flag, such as bIsArrayPoints or bIsOld. Convert.ToInt32 throws OverflowException when the digits are valid but out of Int32 range. That exception escapes all four handlers, so a long string of digits crashes the handler instead of being flagged as bad.

I'll widen each catch with an exception filter that accepts FormatException or OverflowException. This keeps one handler per field and leaves the flag logic alone. It also avoids catching everything, which would hide real bugs. Switching to int.TryParse would be cleaner, but it changes more code than this needs. A test should feed each box something like 99999999999, plus a negative one of similar size, and check that the matching flag goes false without an exception. Plain non-numeric text should still behave as before.